The fields on TrackSnapshot have misleading names. Output holds the sample frame, segments holds the accepted clusters, and hits holds the detector points. Rename them so that each one says what it contains. Readers of a sensor loop's result should not have to trace how each field is filled to know what they are getting.

The sensor loop fills a TrackSnapshot at the end of each frame. It puts the SampleFrame into Output, the age-filtered list of Cluster objects into segments, and the array from GetDetector().Points into hits, which it keeps in a local of the same name. Consumers then read result.segments into lists typed as Cluster, and copy result.hits into a ScanFrame field called Points, so the naming is inconsistent at each point of use. I rename the fields to Frame, clusters and points to match what they hold, the last two as ScanFrame already calls them. I also rename the local to points. The field lastTimestamp stays as it is.

This is a rename only, so no behaviour changes. The fallbacks to empty arrays and the try/catch stay as they are. Every reader must move over with it: the snapshot aggregation that calls AddRange, and the ScanFrame construction that reads Scan and Points. A build of the whole project will catch any place I miss, so there is little to test beyond checking that ScanFrame is still filled the same way.